When a quotation PDF uses the embedded CJK font, digits and Latin characters are not drawn. Dimensions like "2000*900*800", prices like "3299" and totals like "5888.00" vanish from the output. Every character in the quotation, not only the Chinese text, should render with a glyph.

The test reads each font's ToUnicode CMap and builds a map from character to glyph ID. It then checks that the content stream holds the escaped glyph bytes for a set of strings. Right now that set holds only Chinese strings, and a comment notes that the font has CJK glyphs only, so digits and Latin letters are not drawn. A quotation missing its dimensions and prices is not usable. The cause probably sits in how the embedded font is chosen or subset in the generation code. That code needs a look, and the fix likely means using a font that covers ASCII as well as CJK, or adding a fallback for those characters.

Once rendering is fixed, the test should stop accepting the gap. I'll remove the comment and add "2000*900*800", "3299" and "5888.00" to the expected strings. These cover digits, "*" and ".". Because glyphs[c] throws for any character missing from the CMap, the test also proves that those glyphs are mapped, not just that some bytes appear in the content.